The matrix helpers read vector components and unit axes through opaque member names instead of the usual X, Y, Z and UnitX, UnitY, UnitZ. The reflection, pivot-scale and vector-alignment code is hard to read and review as a result: it is not obvious which axis the pivot scale aligns to, or which axis the alignment falls back to. The wanted outcome is that every use in these helpers, and elsewhere in the project, names the component or axis it means. Behaviour stays exactly the same.

In the reflection builder, the x, y and z locals are read from normal through unclear member names. PivotTransform crosses direction with an unclearly named Vector3 constant. When that cross product is shorter than 1e-06f, it returns CenterTransform(1f, 1f, factor, center), which scales only the third coordinate, so that constant must be the Z unit vector. The same constant is the target of the toAxis rotation and the source of the fromAxis rotation. In AlignVectorsRotation, when the cross of source and target has zero length, the code crosses a different unclearly named constant with source to get an axis. The usage in the other files maps that one to the X unit vector.

This is a pure renaming, so the real risk is mapping a name to the wrong axis. I check each name against how it is used. In the bounding-box axis list the three constants appear in X, Y, Z order, and that matches what the scale fallback in PivotTransform needs. I keep every expression as it is and change only the names. I do not rewrite the alignment or pivot logic while I am in here.

The Vector3 and Vector2 types probably need the matching member names, including the size constant used for buffer strides. Every caller also has to change in the same step or the build breaks. That includes DebugLabel's corner and plane setup, BoundingBox2's containment and separating-axis code, and PlaneDrawer's buffer uploads. Tests should pin the current results. Reflecting across normal (0,0,1) at distance 5 should give the rows stated in the comment. PivotTransform with a direction along the Z axis, either sign, should equal CenterTransform(1,1,factor,center). Aligning a vector to its exact opposite should still produce a valid half-turn rotation.